Several call sites in the application still index Application.Current.Properties with bare numbers such as 103 and 106, even though named keys already exist for those entries. Other places wrap the named keys in redundant (int) casts. Reading or renaming these entries is error-prone, so every caller the application owns should use the named keys. The key class's documentation should then match which literals actually remain.

The key class already holds int constants BlowType = 100 through NormalValueList = 106. Its summary says the same entries are also reached with the literals 100, 103, 104, 105 and 106, and that this is why the keys are ints. The trend view model, the patient module and the GDT trend-graph code still use the literals 103 through 106 directly, and the examination review wraps already-int constants in (int) casts. I can switch all of these to the named constants. That means adding using LorveTor.Wpf where needed and dropping the casts, which do nothing on an int.

Changing the keys to an enum is not an option. The business layer reads 104 and 105 itself, and LorveTor.Wpf references that layer, so it cannot reference back. A boxed enum would also never equal those int keys. So the keys stay int, and I rewrite the docs: the class summary gives only the real reason, and the per-constant "also read as the literal" notes come off BlowType, TrendViewModel and NormalValueList. The values themselves stay the same. Any remaining bare-number uses in files I haven't touched still need a look. A test should check that a trend view model stored under one site is found by another, and that clearing the current patient resets 104 through 106.